MainForm no longer builds cleanly now that its state, native imports and project loading live across several partial files. It still refers to an old project field, imports namespaces it does not need, and calls the native sleep with an argument of the wrong type. The splitter position is saved under a placeholder vendor registry key instead of the product's real one. It also builds file paths by hand with backslashes. I want the form to compile against the current shape of the class and to keep behaving as before: closing, device lookup, the busy cursor and saving.

MainForm is a partial class, and the pieces around it have moved. The project is now held in an InnerProject property. The plug-in host loads it into the form before showing it, so that property has to be reachable from outside the form. This file still reads a lowercase innerProject field. It does so in three places: the early return in the closing path, and the two loops that walk RCPDevicesList to find a device's zero-based index. Those reads need to go through InnerProject. The loops keep their convention that the counter starts at -1 and is incremented before each comparison.

The using block has accumulated imports this file no longer relies on: the RCPData namespace from RenvaTia, the PowerPro plug-in communication namespace, hardware and communication enums, and several utility namespaces. Keeping them adds nothing, and they widen the set of names that unqualified identifiers can bind to. That leads to the Parameter check in the preview code. The bare name is probably ambiguous, or at least unclear, among the imported namespaces. The next line casts the object to IParameter and takes its Channel, so I qualify the type as RenvaTia.BLogic.Parameter. That pins the test to the business-logic parameter the cast expects. I prefer this to adding a using alias, because it is the only place the bare name appears in this file.

The retry loop calls Sleep(Retry). The Sleep import in the new partial file takes an int, and Retry is probably declared with another integral type. An explicit cast keeps the wait the same without changing the declaration of Retry, which may be used elsewhere. The delay stays whatever Retry already holds.

The path handling is stylistic but worth doing while I am here. Both the system-directory trimming and the cursor file name use hard-coded backslashes. I switch the searches to Path.DirectorySeparatorChar and build the relative part with Path.Combine("Cursors", "hourgla3.ani"). The plug-in thread and MainForm_Load are getting the same treatment, so all three stay consistent. On Windows the result is unchanged: "C:\Windows\System32" still trims to "C:\Windows\" and the cursor path ends in Cursors\hourgla3.ani. A char search is ordinal where the string search was culture-sensitive, but for a single separator the outcome is the same. The edge case also stays as it was: with only one separator, pos becomes -1, the prefix is empty, and a zero handle falls back to the standard wait cursor. For the save dialog, Path.GetFileName replaces the manual Substring after the last backslash. The comment already says that value is unused afterwards, and the full path is what gets saved and ejected. So the slightly broader splitting in GetFileName, which also treats the alternate separator as a boundary, cannot change behaviour.

The splitter handler opens "Software\Example Vendor\Raum Control Panel", which is a placeholder vendor name. Whatever reads SplitterPos back probably uses the real vendor key, so I point it at "Software\BelveRix Elektro\Raum Control Panel". I still need to check that the reading side, and any installer or first-run code that creates the key, use exactly that string.

To test this, I first want the project to build with these usings gone. Then: closing the form with no project loaded returns without a prompt. The device index lookup still returns the zero-based position for a known device and false for an unknown one. The busy cursor path resolves under the Windows folder. Moving splitter2 writes SplitterPos under the BelveRix key. Selecting a parameter in the preview switches the context to its owning channel.